Two places in this package code leak native resources. When the product's local registry root is looked up, the COM reference obtained from the service provider is released only if a non-empty root comes back. On the failure path, where an exception is thrown, the reference is never released. Separately, the Process object used to launch VSIXInstaller.exe for the MEF extension VSIX is never disposed, so its handle stays open until finalization. Both should be released on every path. The lookup and install behaviour should otherwise stay as it is.

In the registry-root lookup, QueryService hands back an IntPtr, unkILocalRegistry. That pointer carries a reference, and Marshal.GetObjectForIUnknown wraps it as ILocalRegistry2. The matching Marshal.Release currently sits after RegistryRootProductInstall is assigned, so it runs only on success. If GetLocalRegistryRoot yields an empty root, the code throws ExtensionException, and the release never happens. The same is true if GetLocalRegistryRoot itself throws. The runtime callable wrapper holds its own reference to the object, so the raw pointer's reference is no longer needed once the wrapper exists. I'll release it immediately after GetObjectForIUnknown. A try/finally would also work, but it adds nesting for no gain, because nothing later uses the raw pointer. I'll also correct the comment so it states that the reference is released straight away.

One edge case needs a look. If QueryService fails and returns IntPtr.Zero, GetObjectForIUnknown throws before my release line runs, which is fine. I'm not changing how the HRESULT from QueryService is handled; whether that path deserves a check is a separate question.

For the installer, the System.Diagnostics.Process is created, started, and waited on with WaitForExit(10), and it is never disposed. Wrapping it in a using block disposes it on both the normal and the exception path. The surrounding catch swallows everything, so without using, a throw from Start would also leave the object undisposed. Disposing only closes our handle. It doesn't kill VSIXInstaller, so the short 10 ms wait and the fire-and-forget behaviour stay the same.

A test should check three things. The empty-root case still throws ExtensionException and leaves RegistryRootProductInstall unset. The success case still stores the root. No COM reference is left outstanding on either path, which a mock IUnknown's reference count can verify.